The iBuy settings window edits the wrong values. Typing into the name box of the "add a vendor" section changes the saved ammo name as well, because that field's lower-case property name matches AmmoName except for case. The vendor grid also offers an empty row that users can accidentally turn into a blank vendor entry. Every box in the window should edit exactly the setting it belongs to, with counts stored as whole numbers. The grid should only list real vendors. The item labels should line up with their boxes.

Right now every text box and number box in the form goes through one helper, Bound, which gives the control its Name and adds a DataBinding on _settings with DataSourceUpdateMode.OnPropertyChanged. The Food/Drink/Ammo rows bind "Text" on a TextBox to FoodName, DrinkName and AmmoName. The vendor-entry section loops over its fields and binds any field ending in "Name" the same way. WinForms bindings resolve the property name without regard to case. So a vendor field such as ammoName gets tied to the settings' AmmoName property, and editing one silently edits the other. That alone is the bug. It also means the two controls fight over a single value.

I could try to rename the lower-case properties so they never collide, but those names are probably persisted in the settings XML or read elsewhere, so that means checking every reader and migrating saved files. It is simpler to stop using DataBindings for these controls. I'll look up the property with typeof(iBuySettings).GetProperty, which matches case exactly by default. I'll set the control's initial value from it and write back from TextChanged or ValueChanged. One helper handles text fields and takes the width, since the item rows use 220 and the vendor section uses 130. Number keeps the same Minimum, Maximum and Width as before. Controls keep their Name set to the property name, so anything that finds them by name keeps working.

There are a few edge cases. Number casts the property value to int and writes back (int)number.Value, so it relies on every count property being an int. A property that isn't one, or a missing property name, would fail when the form is built. That's acceptable, but the field list needs a look. Setting Value before the range is applied would throw, so Minimum and Maximum go first in the initializer. A saved count outside ±100000 would still throw. A null string property just shows as an empty box. The wiring is one-way from control to settings, so if anything else changes _settings while the form is open, the form won't show it. The form probably never relied on that. Separately, I'll set AllowUserToAddRows = false on the Vendors grid so its blank new-row placeholder can't produce an empty vendor; adding goes through the Add button. The item labels get Anchor Left so they line up with their boxes.

Tests should open the form against a known settings file and find controls by name. They should check that editing the vendor section's name box leaves AmmoName untouched, and that editing the Ammo name box does set AmmoName. They should check that changing a number box writes the integer to the matching property, and that the vendor grid shows no extra blank row.